The handler that lets users drag a label on a diagram edge part still speaks the old handler-response vocabulary and the old cursor state name. The response set has been reduced to a small, unambiguous group. The label-routing call has also changed shape. As a result this handler is out of step with the others. It needs to report its outcomes in the current terms: ignored, handled, handled while taking mouse capture, and handled while releasing it. Otherwise the event dispatcher cannot treat label drags the same way as segment moves or node toggles.

Right now this handler does three things. On left button down it checks that the view model is a GraphEdgePartViewModel. It checks that the parent diagram exists and is not deleted, that the context may be invoked, and that the part itself is not deleted. It then remembers the edge part, label type and start position, resets the truncation residues and asks for capture with NeedsCapture. On mouse move it ignores anything that is not its own part, not ready, already processing or without the left button held. Otherwise it applies the truncated delta and reports HandledNoRemove, even when no delta was applied. On left button up for its own part it forces the label constraints and saves through the owning edge when the part is a topmost shared part. During the save it overrides the cursor with CursorState.Waiting. Finally it resets its flags and returns ReleaseCapture. Every early exit returns NoResponse.

The trouble is that the response enum no longer carries these names. The sibling handlers show the consolidation: NoResponse, NotHandled, CheckOtherHandler, DoNexteHandlingStep and Wait collapse into Unhandled. HandledNoRemove, SkipAndUpdate and MenuClose become Handled, and NeedsCapture becomes HandledSetCapture. Capture release is the one that matters most for a drag handler, and I map it to HandledReleaseCapture. The cursor state for a save in progress is now Wait. ForceLabelConstraints now also takes a third boolean. I pass false, but I still need to check what that flag controls, to be sure false keeps today's behaviour of pulling the label back into its allowed area before saving.

I could add the old names back as aliases on the enum so this file keeps compiling untouched. I don't want that. The point of the consolidation is that each response has one meaning, and aliases would let handlers drift apart again. The mapping is one-to-one for this handler, so I translate each return in place and leave the control flow exactly as it is.

The edge cases I care about are the ones the comments already spell out. An early rejection on button down must still return before any field is written, so a previous drag's state stays untouched. A zero-delta move must still count as handled, so other handlers never see it. A button up for some other view model must stay unhandled and must not reset this handler. A button up for its own part resets _isProcessing, _isReady and IsActive, and releases capture even when the handler never became active. That matters, because capture was taken on button down. The try/catch around the save keeps its current shape.

Outside this file, the other handlers are being migrated in the same pass. The edge-segment mover needs an extra using, and the collapse toggle now calls RefreshViewModel without the query argument. Any dispatcher code that switches on response values probably needs a look too. I'll also check for other callers of ForceLabelConstraints still using two arguments.

A test should drive a full press, move and release cycle on an edge part. It should assert HandledSetCapture on press, Handled on a move, including one with no movement, and HandledReleaseCapture on release. It should also assert Unhandled for a press on a non-edge view model or a deleted diagram, and for a move while the left button is up. Finally it should check that releasing a topmost shared part saves its owning edge.